The time-zone catalog works, but it is very hard to maintain. Every step goes through helpers whose names say nothing about what they do: building the zone list, creating custom zones, reading adjustment rules, adding entries and returning a read-only view. Anyone reviewing zone loading or fixing a fault there has to trace each call to learn its purpose. The helpers it depends on should have names that describe their roles, matching the cleanup under way in other parts of the project. The catalog's observable behaviour must not change: the same zones, in the same order, with the same failure handling.

The static constructor of TimeZoneCatalog builds the backing zone list and reads zonesLoaded from an integer resource, where non-zero means true. It then creates CustomUtcZone from an id that one helper returns three times, plus an offset built from three more resource integers. The accessor calls LoadZones when needed and returns a wrapped view of the list. LoadZones creates two custom zones. For each, it reads a serialized adjustment rule from the string table, turns it into a zone, and adds that zone only when the result is not the placeholder TimeZoneHolder.TimeZone. Each zone sits in its own try with an empty catch, and CustomUtcZone is appended at the end, outside both try blocks.

None of this is wrong, but the helper names hide intent. FileIndexer, Holder016, MenuFactory, InstanceHolder22, SupplierDirectory, Holder121 and the getter with the unclear hashed name tell a reader nothing. The same problem runs through other files, where calls like SigmaToken and InstanceHolder82 are being renamed to things like ControlTextSetter and PatchParamFactory. So I am renaming the helpers to describe what they do: TimeZoneListFactory, CustomTimeZoneFactory, TimeZoneDeserializer, AdjustmentRulesGetter, TimeZoneListAdder, ReadOnlyTimeZoneListFactory and UtcZoneIdGetter. The 4-argument zone creation in the constructor and the 6-argument one in LoadZones both create custom time zones, so I will give them one factory name with two overloads rather than two unrelated names.

I could also clean up the structure. The two nearly identical try blocks could fold into a loop, the three id calls could be cached in a local, and the placeholder check could become a null check. I am deliberately doing none of that here. This pass only renames, so a reviewer can confirm each call site maps one to one. Caching the id would change how many times the getter runs. Merging the blocks would make it harder to keep each zone's failure separate. Those belong in a later change, if at all.

The edge cases are the ones the current code already encodes, and the renames must not disturb them. If deserializing or creating the first zone throws, the catch swallows it and the second zone is still tried. A failed creation leaves the variable holding the placeholder, so nothing is added. CustomUtcZone is always appended last, whatever happens above it. The comparison is by reference, through the object casts, and must stay that way rather than becoming an equality call. The string and integer resource offsets stay exactly as they are, and I won't try to read what those entries contain.

Beyond this file, the helper types themselves must be renamed, with every other caller updated in the same sweep. The old names must not linger anywhere, or the build breaks. I still need to check that no reflection or string-based lookup refers to the old type names, and that the two creation overloads don't become ambiguous under the shared name.

Tests should pin down behaviour rather than names. After loading, the list ends with CustomUtcZone, and the two custom zones come before it in order when they load successfully. If either zone's creation fails, it is skipped and the other zones still appear. The accessor returns a read-only view, so callers cannot add to it. The constructor's CustomUtcZone has the expected offset from its resource integers.